A FAC_CABECERA_WCF header that has no summary date set (FEC_GENE_DOC_SUNAT is null) cannot be serialized today. Serializing it throws a NullReferenceException. Invoices normally have no summary date, so serialization should succeed and still produce a summary code in that case.

The TXT_COD_RESUMEN_BOLETA getter builds "RC-" plus FEC_GENE_DOC_SUNAT with its dashes removed, then "-" and TXT_CORRELATIVO_RESUMEN. It calls Replace on FEC_GENE_DOC_SUNAT directly. Because the property is a DataMember, DataContractSerializer runs the getter on every write. A header with no summary date, such as an ordinary factura, therefore throws instead of serializing. The doc comment even records this as current behaviour.

The smallest fix is a null-conditional Replace. String concatenation treats null as empty, so the result becomes "RC--" when both the date and the correlative are missing. I don't add a null check around the whole code or return null, because that would change the property's shape for consumers that expect the "RC-...-..." form. I also update the doc comment.

The test should serialize a factura header with only RUC, type, serie and correlativo set. It should assert that the output XML contains TXT_COD_RESUMEN_BOLETA with the value "RC--".